The connection-history test only checks that the most recent entry comes first after reloading. It never checks that an older entry, a remote device ID recorded first, survives saving and reloading with its kind intact. A bug that dropped or mislabeled earlier entries would pass unnoticed.

The test records a remote entry with key "1234567890" and kind "remote". It then records a LAN entry "127.0.0.1:39455". It calls ConnectionHistory.Load() again and checks only that the first entry's key is the LAN address. That pins the ordering, most recent first, but nothing else. If persistence overwrote the list with just the latest entry, or stored the wrong Kind, the assertion would still hold. The recent-card grid check that follows would probably catch some of that, but only indirectly through UI text.

I will load the history once into a local variable, reloaded. Against it I will assert that an entry exists with Key "1234567890" and Kind "remote", and keep the existing first-entry ordering assertion on the same object. Using one reloaded instance keeps both checks consistent and avoids a second disk read. Assert.Contains with a predicate avoids depending on the position of the older entry. The grid assertions stay as they are.